The SQL Server instance list on the backup/restore screen is unreliable. On a machine where the first registry view has no "Microsoft SQL Server" key, the lookup fails instead of falling back to the plain Microsoft key. An instance with no SQLPath still shows up in the combo box with no backup path behind it, and a repeated instance name appears twice. Every listed instance should have exactly one entry and a backup path.

Right now the scan opens "Microsoft SQL Server" under the chosen Microsoft key and calls GetValue("InstalledInstances") on it directly. If that subkey is missing, SqlServer is null and the call throws. The fallback to the plain Microsoft key only runs when InstalledInstances is null, so it is never reached. Making that read null-conditional turns a missing key into a null list, and the existing fallback takes over. I prefer this to an extra null check plus a branch, because the fallback condition already says what should happen.

Inside both loops, sqlComboBox.Items.Add runs before InitialDic.Add. A missing instance key throws before either call. But a missing SQLPath throws in the InitialDic line, after the name is already in the combo box. A duplicate name also throws there, leaving a second combo entry that points at the first path. That contradicts the comment saying skipped instances stay out of the list and the two collections stay in step. Moving the combo box add after the dictionary add, in both the first-view loop and the fallback loop, means the existing catch discards the instance before it is listed. I also need to update the duplicate-name comment. A test, if the registry read can be faked, should pin down three cases: a missing SQL Server key still reaches the fallback, an instance without SQLPath is not listed, and a repeated name is listed once with its first path.